The test classes each carry their own copy of the free-port helper. They also differ in small ways. One copy returns an int that callers cast to ushort, others return ushort, and one test opens a listener inline. The settings tests also keep a private scene builder that clears leftover static event handlers first. This duplication should go: every test should get free ports, and the scene as the player builds it, from one shared place, so the copies cannot drift apart.

In JobTestsFeeds, FreePort opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the port as an int. That is why the Server construction casts twice to ushort and the ManageData port setting calls ToString on the result. DataServerFeedTests and JobTestsSettings each hold the same logic returning ushort, and FeedTests writes it out inline. JobTestsSettings also has a BuildScene that clears the static event fields by reflection before calling Scene.Build. The shared static Play class already holds Until and the placement helpers, so I am moving FreePort and BuildScene there. FreePort will return ushort, since ServerOptions wants that and the other callers can take it as int or string.

In this file that means deleting the local FreePort and dropping the casts. System.Threading becomes unused and goes. System.Net and System.Net.Sockets stay, because the port-check test still opens its own "taken" listener and reads its IPEndPoint. The small window in which another process could grab a port between Stop and reuse stays as it was, not made worse. The tests themselves should behave as before: the sim server still starts on two fresh ports, and the port-check popup still sees one free port, one invalid value and one occupied port.